The bonus level select screen offers only one button, which always starts the same Robot Blast level. Players should instead see each Robot Blast level in a horizontally draggable list that settles on whichever level they drag to. The stats labels should show that level's saved high score, and tapping a level should play that level. Without this, the second level cannot be reached and its score is never displayed.

Right now the bonus select state is built with a single call to Setup.Buttons that wires "LoadCannonBlastGame" on the panel to the main menu object. Nothing on the screen knows which level is meant, so the "HS_RB_1" label can only ever reflect level 1. I will replace that one button with a small builder that creates a "BlastLevels" object carrying UIDraggablePanel, with a "Grid" child carrying UICenterOnChild. For levels 1 and 2 it adds an item named "BlastLevel_<n>", placed 400 units apart on x, with UIDragPanelContents so dragging an item scrolls the list. Each item also gets a per-level component whose levelID is set to n, and a button on the item itself that sends "LoadRobotBlastGame". Putting the button target on the item, not on mainMenu, lets the handler read the level from the tapped object rather than from shared state. The same per-level component should probably also update the stats labels when its item is centred.

The loop is bounded at 2 because only two levels exist for now. Other pieces must exist for this to work: the per-level component, the load handler that opens RobotBlast_1_<n>, and the score lookup by level. While I am at it, BonusWinGUIState needs to reset finishBonus to 0 before it checks didFinishLevel. Otherwise an unfinished run after a finished one would still pay the old bonus. The tests should check three things. With a saved level 2 score of 1234, the label starts at "0" and reads "1,234" after dragging BlastLevel_1 by -300. Tapping BlastLevel_2 loads Movie2, then RobotBlast_1_2, and finishes with "1/2" green stars. A failed replay pays only the coins collected.